In the new report view, an item's answers are placed into columns purely by position. When an item returns its fields in a different order from the column headers, its answers end up under the wrong headers. Each answer should sit under the header that matches its field name.

Right now the headers come from grouping listofins by FieldName. GroupBy keeps the order in which each name first appears, and that order fixes the header columns. For each item, the loop over liInDets sets col to 1, straight after the item name, and then places answers one after another. Nothing ties an answer to its header, so any item whose fields arrive in a different order gets misaligned. The existing comment even admits this depends on the order matching.

The fix is to look up each answer's column from groupedins with FindIndex on det.FieldName and use that index plus one. The order stays the one GroupBy sets, so I'm matching against it rather than re-sorting every item. If a field name isn't found, col keeps its current positional value, so the old behaviour remains as a fallback. That can't happen with names taken from listofins, but I'd rather not throw. I need to check how col advances after each answer inside the loop. A test should use two items with swapped field order and assert that each answer lands under its own header.